When a black-and-white or grayscale picture is engraved, the progress bar and percentage label in the engraving window stay unchanged while rows are sent. The user cannot tell how far the job has got. Both should advance as each row is sent and reach 100% when the last row of the last region is done.

In both the black-and-white and the grayscale send loops, the outer index intI walks the picture regions (Data.intLength of them). The inner index intJ walks rows from CInt(Data.intStartPointY(intI) * Data.intAccurance) to the matching end point. After each step the preview redraws from bitmapWholeBlackPicture or bitmapWholeGrayPicture. Nothing touches tsbpEngravingSchedule or tsslEngravingSchedule, so the bar gives no sign of progress.

I plan to put the update right after that preview redraw in both loops, since that point already runs once per row step. Percent is (finished regions + rows sent in this region ÷ row count of this region) ÷ Data.intLength × 100. The label shows the bar's value plus "%", so the two never differ. Weighting each region equally ignores differences in region height, but it needs no pre-pass to count every row. VB's "/" does floating division, and assigning to Value rounds the result. If intJ reaches the end row inclusively, the last row of the last region gives exactly 100 and the value stays in range. I should check that the inner loop ends at that row and that the bar's maximum is 100. These loops probably run on the sending thread, so I also need to check whether setting control properties from there is acceptable. A test should confirm that the value never goes down, stays within 0–100, and ends at 100 in both modes.